The setup assistant never offers a discharge table step for radar devices, even when the device and configuration support one. The support check runs, but its result is thrown away, so users of such radar devices, both standalone and behind a logger, cannot reach that step in the wizard. Separately, the radar digital and analog output steps are gated on the wrong settings object. They can be skipped, or can fail, when the output settings and radar output settings disagree. Both the discharge table step and the output steps should appear whenever they apply.

In the radar branch of the step builder, `DeviceHelper.RadarDeviceHasDischargeTable(DeviceTypeID, ConfigID)` is called as a bare statement. Its boolean result goes nowhere, so no discharge table step is ever added. This happens in two places. The first is the direct radar path, keyed on `baseschema`. The second is the logger path, keyed on `loggerschema`. The fix is to wrap each call in an `if` and, when it returns true, call `AddStep` with `SetupAssistantSteps.RadarDischargeTable`. I place it where the call already sits, so the step order stays the same: after RadarAux in the first path and after RadarLevel in the second. In the logger path I pass `loggerschema` and `loggerbaseschema`. I match the two-schema `AddStep` form used just below for LoggerAnalogOutputs, and I leave out the extra schema list that the RadarLevel step receives. I should confirm that the enum value exists and that whatever renders the step copes with a logger-side schema.

While editing here I noticed that the RadarDigitalOutput and RadarAnalogOutput checks test `Parameter.OutputSettings != null` but then read `Parameter.RadarOutput.DigitalOutputActive` and `Parameter.RadarOutput.AnalogOutputActive`. If OutputSettings is set and RadarOutput is null, that throws a null reference. If RadarOutput is set and OutputSettings is null, the output steps are wrongly skipped. The guard should be on `RadarOutput`, the object that is actually read. I leave the logger's `OutputSettings.AnalogOutputsActive` check alone, because there the guard and the read already agree.

Tests should cover the following. A radar device whose type and config report a discharge table gets the RadarDischargeTable step in both paths. One that does not get it never gets it. A schema with RadarOutput null and OutputSettings present builds without exceptions. A schema with RadarOutput active and OutputSettings null still gets both radar output steps.